In multiplayer battles, "Round 1" can appear as soon as the remote player reports ready, even though the local side isn't ready yet. The round announcement should wait until both sides are ready, so players never see a round start before they can actually play.

The readiness check in BattleController returns early when neither side is ready, and when the player is ready but the enemy is not. It does not cover the opposite case. If OnEnemyReady arrives first, the method falls through and sets BattleText to RoundText plus " 1" while PlayerReady is still false. The fix is to return unless both PlayerReady and EnemyReady are set. I prefer that over adding another special-case branch beside the existing two. The first early return becomes redundant, but it is harmless.

The test goes in the battle tests. It sets Game.Mode to Multiplayer and isConnected to true, loads level 3 and fires BattleController OnEnemyReady. After half a second it checks that BattleText is not "Round 1". After another second it checks that it is. This pins down both halves of the behaviour: no premature announcement, and the announcement still appears once the local side becomes ready, which probably happens on its own during the wait.